If sending data to the printer throws, for example because the Bluetooth or Wi-Fi port fails mid-send, the send lock stays held. Every later send then waits forever and the SDK hangs. A failed send should still free the lock so later sends can go ahead.

The send method awaits zplSemaphore.WaitAsync, dispatches on Connectinterface to bluetoothport.Send or wifiport.Send, and then calls zplSemaphore.Release. The Release is a plain statement after the switch. If either Send throws, control never reaches it and the semaphore stays taken. Every later caller then blocks in WaitAsync with no timeout. The comment above the wait already notes that exceptions are a concern here, so the release has to run on the failure path too.

The smallest fix is to wrap the switch in try and move the Release into finally. Catching and swallowing the exception is the other option, but the caller should still see the failure. The wait stays outside the try so that a failed or cancelled wait never releases a lock it didn't get. The default branch with an unknown interface still releases. A test should make a port's Send throw, check that the exception reaches the caller, and then check that a second send completes instead of hanging.